The V1 NBT writer carries leftover clutter. It has `using` directives for namespaces it no longer draws on, such as the nbtbase IO namespace and the event-args namespace. It also declares a public static `OtherClassTable` helper that lets callers attach side data to arbitrary objects. We want the writer trimmed to what it actually uses, so it is easier to read and maintain.

The writer class in `be.cyladex.NbtSerializers.Writer.V1` opens its Helpers region with `OtherClassTable`. This is a public static `ConditionalWeakTable<Object, Object>` documented as a way to hang extra information on a class without modifying it, so the writer can read it. It is public, so before dropping it I have to search the whole solution for readers or writers of `OtherClassTable`. Any external use would fail to compile. I expect it is dead, but the search still needs doing. If something does use it, the right answer is a proper typed property on that object rather than a global weak table keyed by `Object`.

The `be.cyladex.nbtbase.IO` and `be.cyladex.nbtbase.classes.EventArgs` usings also look unused. `System.Runtime.CompilerServices` was there for the table. I am keeping that directive for now and will check whether anything else in the file still needs it. The same tidy-up is happening in other files. A build is the real test here: no behaviour should change, so the existing writer output tests should pass unchanged.